Every lifecycle and helper method on the card-table game bases, and on the UI mask, loading screen, sound helper, scene manager and mediator base, carries a "Prog_" prefix: Prog_Load, Prog_DealCards, Prog_Lock, Prog_Hide and so on. The prefix means nothing and makes the code harder to read and search. Some methods already have plain names, such as LoadNonCommonRes and UpdateChampinshiInfo, so naming is inconsistent. Drop the prefix everywhere, on base classes, overrides, call sites and comments. Game behaviour, notification strings and lock keys must stay exactly as they are.

This championship table class overrides a long list of virtual lifecycle hooks on its base game class: Prog_InitLoadList, Prog_Load, Prog_DealCards, Prog_End, Prog_InitPlayerInfo, Prog_ReInitPlayerInfo, Prog_Restitution, Prog_BackLoginUnLoad, Prog_DealCommandsH and I, Prog_PlayCard, Prog_ShowFirst, Prog_CardEvent, Prog_Settlement, Prog_CleatTable, Prog_UsedProps and Prog_DestoryExclusiveResource. Most of them call base.Prog_ first. The class also calls prefixed methods on shared singletons: SSWYUIMask.Instance.Prog_Lock and Prog_UnLock, SSWYUILoading.Instance.Prog_Show, Prog_Hide and Prog_ShowLodingLable, RALREVANMediatorBase.Prog_SetMediatorCallBack, DalroRiaSoundHelper.instance.Prog_PlayBgMusic and DalroRiaSettmentScript.Instance.Prog_Stop. Meanwhile LoadNonCommonRes, LoadBunlefinish and UpdateChampinshiInfo already have plain names in the same class. The prefix adds noise and the mix makes it hard to tell which names follow which convention.

The fix is a straight rename across the whole project, not just this file. In C#, an override only compiles if its name matches a virtual member on the base, so each base declaration, every override in every game (the DalroRia and PririRex tables both override these hooks), and every call site has to change together. A partial rename would either fail to build or, worse, leave a subclass method that no longer overrides anything if someone drops the override keyword to silence an error. I could add forwarding methods or keep the old names as obsolete aliases, but nothing outside the project seems to consume these names. Aliases would only keep both spellings alive and let new code pick up the old one. A clean rename is simpler.

The plain names need a collision check first. End, Load, Show, Hide, Stop, Lock and Constructor are short, generic names. If any of these classes derives from an engine type, or already has a member or inherited method with the same name and signature, the rename could hide or clash with it. Probably none do, but I want to look at DalroRiaSettmentScript in particular, because Stop on a script class is a likely name to already exist, and at the scene manager's LoadCurrentScene. In the PririRex base, names like LoadNonCommonRes, LoadBunlefinish, LoadResCallBack and LoadAudioFinish lose their prefix too, and the methods that already had plain names should end up matching, not duplicated.

Comments that mention method names must follow. Here the CardEvent comment points back to Prog_DealCommandsH. In the other bases, comments list the methods that unlock "DdzbarGamebase" or that drain the bundle list. Leaving the old names in comments would send readers looking for methods that no longer exist.

Nothing about behaviour changes. Notification strings such as "DdzMenuMediatorsetbtnrankingactive", lock and loading keys such as "DdzbarGamebase", "recoverygame" and "toppricematch", and the ordering rules stay exactly as written. The ordering rules are: register the callback before sending the load notification, unsubscribe before subscribing to Main.updateEvent, and stop coroutines and the settlement script before restoring the table. The cmd[1] parsing in DealCommandsH and CardEvent is also untouched.

The main check is that the whole solution compiles with no leftover Prog_ identifiers, and that a search for the prefix in code and comments comes back empty. At runtime, a championship table should load, hide the loading screen and unlock the mask as before. Dealing, settlement, recovery and returning to login should fire the same notifications. Any reflection or string-based lookup of method names also needs a look, since a rename would break it silently.